The multiplayer tests check the generic message panel by comparing its label against hard-coded English strings such as "No connection", "The game is full" and "Wrong password". Because the menu is translated, these checks break or mean nothing when another language is active, and they never confirm which message the game meant to show. The tests should check which message is selected instead, and still confirm once that the label shows the right English text. They should also cover tapping the multiplayer button before a truck is chosen. A typo in one test name should be fixed too.

Today the assertions read `Get<UILabel>("LabelGenericText").text` and compare it to literal English text. The label is filled by a `LabelTraductorMenu` component on the same object. That component carries a `selectedText` index and an `english` table. So the visible text is just the translation of an index, and the index is what the game code actually decides. Checking the string ties every test to one language and to exact wording. Checking the index ties it to the decision the game made.

I'll add a small static helper, `Text()`, next to `Get<T>`. It returns `Get<LabelTraductorMenu>("LabelGenericText").selectedText`. Then each string check becomes an integer check, with a comment giving the English meaning so it stays readable: 48 for "No connection", 51 for "The game is full", 49 for "Wrong password". I could look the index up by string in the `english` table instead. But that brings the wording dependency back, so plain numbers with comments are cleaner. To keep one end-to-end check that the translator writes into the `UILabel`, the wrong-password test will also compare `english[49]` with the label text. That assumes English is the active language in the test setup, and I should probably confirm that.

The server-list test gains a new first step. It starts a bare `GameRun` instead of `Menu()`, presumably so no truck is selected yet. It waits 30, taps `ButtonMp`, waits 1, and expects text 50 ("Select a truck first"). Then it moves on to `Menu()` as before. Because it runs before any `Internet` scope, this pins down that the truck check is reached even without a connection. The 30-second wait is my guess at how long the intro takes to reach the menu, and the test will show if it is too short.

While I'm here I'll rename `JoiningAskesForThePasswordAndAWrongOneShowsItsText` to fix the spelling. No other code references test method names, so nothing else needs to change. The indices themselves need checking against the `english` table before I rely on them.